Several local variables and fields across the codebase have misspelled or meaningless names, such as model1, ipsHahString, scrollEventBingding, lastLenght, esaeIsStarted and animation2. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In the network-card selection code, the local model1 holds the card whose IP is "127.0.0.1". The code removes it from models only when it is non-null and more than one card is left after unavailable or empty-IP cards are filtered out. The name says nothing about what the card is, so I'm renaming it to loopbackCard. It is a local, so only its declaration, the null check and the Remove call use it. The comment above the check already talks about loopback, and the new name now matches it.

This belongs to a wider cleanup that corrects names elsewhere: ipsHahString becomes ipSet, scrollEventBingding becomes scrollEventBinding, lastLenght becomes lastLength, esaeIsStarted becomes easeIsStarted (including the doc comment that mentions it), and animation2 becomes marginAnimation. These are private fields or locals, so the renames stay inside each file. I still need to check for reflection or string-based references, and probably for XAML bindings. No logic changes, so the existing behaviour tests should pass untouched. The one check worth pinning down is that the loopback entry is still dropped only when another card exists.